The test classes for the Outlook add-in and the LANVANIA wrapper each keep their own bookkeeping for the environment variables and registry policy they change, and each puts them back in its own way. The wrapper tests even carry a private registry writer and password helper. One shared way is wanted to change a setting and have it reliably restored afterwards, so the classes cannot drift apart. The test names, mail subjects and header comments also carry issue and step labels (J1, "Issue 7") that mean nothing to a reader. These should go.

Today ControllerTests holds two dictionaries, savedEnv and savedPolicy. It passes them into OutlookHostHelper.SetEnv and OutlookHostHelper.SetPolicy so the old values get recorded. Dispose then writes the environment back directly and pushes each policy value through SetPolicy again. DialogTests does the same thing with its own loops. LANVANIACppWrapperTests goes a third way: a fixed list of variable names captured up front, a private SetPolicy that opens the product key under HKLM itself, and a private Secure helper for passwords. ControllerTests' Choice handler builds its SecureString inline as well. These are three copies of one idea, and they restore in slightly different ways.

I want one small disposable class in the Tests namespace. SetEnv and SetPolicy each read the current value, queue an action that puts it back, and then write the new one, with null meaning removal. A general Set takes a key with its hive so HKCU settings can be handled the same way. Dispose runs the queued actions in reverse. The class also holds the static Secure helper, so the wrapper tests and this handler can share it. Each test class keeps one instance and calls Dispose in its own Dispose, before it deletes its temp folder.

I'm choosing a list of restore actions over keeping the dictionary shape. A dictionary keyed by name has to decide whether a second set of the same name overwrites the saved original, and I'd rather not depend on that. Some tests do set a name twice. NoKeyring_AndFailedReplacement sets LANVANIA_KEY_FILE after the constructor already did, and GetSendUnchanged sets InternalMailDomains again. With a list unwound in reverse, the last action to run restores the value from before the first set, which is the right one. Reading through Registry.GetValue with a full key path means a missing value comes back as null, so the restore removes it again rather than leaving an empty entry behind. I still need to check that the private write treats null as delete, as the header comment says it does.

The rest is cleanup that belongs in the same pass. The "Issue 7" prefix comes out of the header comment, and the J-prefixes come off the test method names, since the remaining names already describe the behaviour. The mail subjects stop echoing those labels and use one fixed subject, Q3. The log assertions that match "<ARG>J3</ARG>" and "<ARG>J4</ARG>" have to change with them, or they will fail. Dialog text capture moves from OutlookHostHelper.Texts to DialogAnswerer.TextOf. I should look at OutlookHostHelper and probably drop its SetEnv, SetPolicy and Texts once nothing calls them any more. DialogTests and the wrapper tests move to the shared class in the same way, and the wrapper tests lose their Microsoft.Win32 import along with the hand-written registry code.

One thing to check in the wrapper tests: the old code snapshotted LANVANIA_INAPP even though the constructor never set it. With the new class, only variables actually passed to SetEnv get restored. If any wrapper test sets LANVANIA_INAPP, it has to go through settings.SetEnv too.

The tests themselves should keep asserting what they did before. The log line for an unchanged send should still name the sender, recipient, subject, attachment with its size, and "Unchanged". The telemetry block should be unchanged too. What needs pinning down is that nothing leaks between tests. Running the classes together in any order should leave each one seeing its own keys file, driver folder and policy values, and the registry should be back to its prior state once the whole run is done.